Once the body crashes into a wall, the collision deactivates that wall, but the next obstacle is still looked up by position alone. The body is thrown back behind the wall, so the broken wall counts as "next" again. Helpers that read the next obstacle then target a wall that no longer stands. The next obstacle should be the first one ahead whose wall is still up.

Right now NextObstacle returns the first entry in MapGenerator.instance.arrayOfObjects that is tagged "Obstacle" and whose z plus 1 is greater than the body's z. The new wall-hit handling deactivates every child under the hit collider's parent, and then, if health remains, OnCollisionPlayer throws the body back. After that, the body sits behind a wall that is already down, so the z test alone picks that dead wall again. Test helpers like Fit and HitNextWall would then pick a swipe for the wrong wall, and a chain of hits in Lose would keep aiming at the same wall.

I am adding a condition that the obstacle's first child transform is activeSelf. The collision code turns off all children together, so checking the first child should be enough. This probably assumes each obstacle has at least one child; First() throws if one has none, so that is worth checking. SpawnObstacle reactivates the wall, and then it counts again. The tests should pin down that after a hit, the next obstacle is the following standing wall.